The state machine support class hard-codes its sizes as bare numbers: the state count (89), the number of bytes in each state's command bitmap (9), and the number of current-command slots (6). These appear in the junction check, three command-scanning loops and several array allocations. If the state table or command set grows, each site must be found and edited by hand, and a missed one quietly misroutes states or drops commands. I want every one of these sizes to follow the existing named definitions so the class stays consistent when those definitions change.

Today the class repeats the same three sizes as literals. In the transition code, any target of 89 or more goes to enterJunction, so 89 acts as the boundary between real states and junctions. _lastState is allocated with 89 slots, one per state id. Each per-state command bitmap is a 9-byte array, and addNonListCommandsForCurrentState, the list-building routine and areCommandsChanged all loop i from 0 while i is below 9, using i << 3 as the base command for each byte. _currentCommands gets 6 slots, while its own doc comment already says there is one slot for each of COMMAND_TYPE_COUNT kinds.

What goes wrong is drift rather than a present miscount. The numbers agree with each other right now, but nothing links them to the definitions they come from. If a state is added to CStates and the junction boundary stays at 89, the new state is sent to enterJunction, and _lastState cannot hold its back-chain entry. If the command set grows past what 9 bytes hold, the scanning loops never reach the higher bytes. The only link between the literals and their meaning is the comments.

So I want every site to use a name. The junction check and _lastState use CStates.COUNT, _currentCommands uses COMMAND_TYPE_COUNT as its comment already says, and the bitmap allocations plus all three loop bounds use COMMAND_ARRAY_SIZE. I still need to confirm that CStates.COUNT and COMMAND_ARRAY_SIZE exist in the project, are compile-time constants and equal 89 and 9 today, so that behaviour does not change. I could make the loops use cmds.Length instead, but then the allocations would still need a size from somewhere, and one shared constant that both sides read keeps the allocation and the scan in step.

One site stays awkward. _stateCommands is written out as an explicit list of per-state arrays, so its number of entries is still set by how many entries are written, not by CStates.COUNT. Only the element size follows the constant. Building the table in a loop over CStates.COUNT would close that gap, but it changes how the field is initialised, and I want this step to keep the same structure. The doc comment on _stateCommands still says 9 bytes and 89 states, so it will go stale once either number changes. I will either reword it to refer to the constants or leave it and note that it needs a look.

The equality checks matter too. The junction branch uses greater-than-or-equal, so CStates.COUNT has to be exactly the number of real state ids, with the first junction id equal to it. If the COUNT in CStates is defined some other way, the boundary moves. The same value also has to be a valid length for _lastState, indexed by _currentState, and for _stateCommands.

A test should check that _stateCommands has CStates.COUNT entries and that each one has COMMAND_ARRAY_SIZE bytes. It should check that _lastState has CStates.COUNT slots and _currentCommands has COMMAND_TYPE_COUNT slots. It should confirm that a target equal to CStates.COUNT goes to enterJunction and one just below it enters a state. Finally, it should set a command bit in the last byte of a state's bitmap and confirm that all three scanning routines pick it up.